Condition codes have piled up overlapping names for the same outcome. One success is written as OperationSuccessful, Normal or Success depending on the file. One cancellation is written as OP_CANCELLED, Cancelled, OperationCanceled or UserCanceled. Code that compares a result against one spelling can miss an equivalent result reported under another, so success and cancel checks are fragile and hard to reason about. The goal is one canonical code for success and one for a cancelled process, used consistently by every workflow, including the service-join time-server step. Then results mean the same thing wherever they are checked.

In this service-join class, the time-sync handling finishes the join with ConditionCodes.OperationSuccessful on every path. That covers several cases. The server is local or does not support time sync. The time server check throws, which the comment says is not an error for the join. GetTimeServerTime returns null. The wait overlay's fallback callback fires. The user answers the time-server prompt, whether or not ConfigureTimeSync runs. All of these mean "the join completed", not "something went wrong".

The problem is that other parts of the code use different names for the same meaning. The join view model builds results with ConditionCodes.Normal and checks `conditionCode == ConditionCodes.Normal` to choose between Complete and Failed. Code that tests against one spelling will misread a result built with another unless the values happen to coincide. I don't want to depend on that. I am settling on Success as the one success code and ProcessCancelled as the one cancel code.

I am choosing a rename here rather than adding an equivalence helper or mapping table. A helper would keep every alias alive and push the ambiguity into each comparison. Success is already in use for this meaning, in the locker-hub latch assigner's confirm prompts. ProcessCancelled fits every cancel flavour: user dismissal, resync-driven cancellation, and prompt decline. So the change here is mechanical. Every Finish(mJoinServiceInfo, …) call in the time-server flow switches from OperationSuccessful to Success. The ConditionLocations values stay as they are, and so do the null details argument and the control flow.

The companion edits matter. The join view model's Normal becomes Success, both where results are built and where the Complete/Failed comparison happens. Its Cancelled becomes ProcessCancelled, including the fallback passed to mCallback in OnFinished. In the latch assigner, OP_CANCELLED becomes ProcessCancelled. That includes the check `result.Condition == … && !mRestartRequired`, which must still let an early cancel close quietly. The delivery workflow's OperationCanceled and UserCanceled become ProcessCancelled. Once every user is migrated, the old enum members should probably be removed so the compiler finds any stragglers. I still need to check whether any of these codes are persisted, logged or compared numerically anywhere, because that would affect whether removing or renumbering them is safe.

A test should pin down a few things. Each exit of the time-server prompt flow reports Success to the join callback, with its expected ConditionLocations value. The join view model treats that result as Complete. A cancelled background join reports ProcessCancelled and shows Failed. The latch assigner still closes without the error overlay on a ProcessCancelled that arrives before mRestartRequired is set, and still shows it afterwards.